The once-only failure logging (Quiet.Once) and the undo helper (Undo.Remember/Undo.Restore) have no tests, so a regression would go unnoticed. I want tests that pin down four behaviours. A place that keeps failing is logged only the first time, with the real exception Harmony wrapped. Restore brings back the values from before the first change, undoes them newest first and skips destroyed objects. A second restore does nothing.

Quiet.Once is meant to log the first failure for a given place and stay silent after that. For a TargetInvocationException it should report the inner exception rather than the wrapper. The test passes a wrapped InvalidOperationException("boom") and then a plain one ("again") to Quiet.Once for the same place. It asserts one line starting with the place, the text "failed (first time; later failures here are not logged):" and "InvalidOperationException: boom", and no line that mentions "again". The set of places already seen is probably static, so I give each run a unique name built from a Guid. The output is read through the existing LogCapture helper.

Undo keys each entry by owner, target and member name. A second Remember for the same target and name should keep the first restore action, so restoring sets value back to 1 and records "a", never "a again". Entries should replay in reverse order, so "b" runs before "a". The restore for a GameObject destroyed with DestroyImmediate has to be skipped, which relies on Unity's destroyed-object check. Calling Restore a second time should leave the order list at two entries, which shows the first call cleared its record. Only test code changes.